The shared section-shape enumeration has been renamed, so the single-angle member is now `L` rather than `Angle`. This CSA connection view model still filters its angle-plate picker on the old name. Once the enum changes, this project no longer builds. The picker must still offer the same single angles and unequal-leg angles.

Right now the angle-plate factory, `mArticleFactoryURBeamCnx_CA_Angle`, accepts a section when its `Shape` is `SectionShapes.Angle` or `SectionShapes.AngleLegsUnequal`. The enum now names single angles `L`. The sibling view models for AISC, EN, NZS, GB, AS and IS are moving to `L` in the same way, so I'm swapping `Angle` for `L` and keeping `AngleLegsUnequal` as the second branch. The picker should then list exactly what it listed before. I'm not adding a compatibility alias to the enum. Every caller is being updated anyway, and an alias would leave two names for one shape.

The `ConnectionDesignFrameworkVM.Graphic` using is probably left over from a namespace that no longer exists or is unused, so I'm dropping it, as the other files drop theirs. I still need to search the rest of this file for any other `SectionShapes.Angle` use. A test should check that an L section and an unequal-leg angle both appear in the CA angle list and that other shapes do not.